The race clock has no test coverage. That covers the countdown display, what happens when time is up, the game-over screen, and the bonus seconds granted when the result is tapped. Tests for it belong in a separate test class, but the helpers that set up a race and drive the car live privately inside the race tests, so a new class cannot use them without copying them. There is also no way to start a race in any game mode other than free racing. The helpers should be reusable across test classes, and a race should be startable in a chosen mode.

RaceTests holds a small kit of static helpers. CarObject and Car reach the player vehicle. On and TextOn read whether a GUITexture or GUIText is enabled. Race fills in the GlobalScript fields the menu would set and then starts the map. Fingers feeds touches on named buttons for n frames. DriveToTheEnd holds xForward until the checkpoint count is reached or 500 frames pass. All of these are private statics, so another test class cannot reach them. Race also hard-codes ActiveWorldGameMode to e.GameMods.FreeRacing.

I want the clock tests in their own class, so I'll make these helpers internal. The new class can then import them with a using static of RaceTests. I could move them into the GameTest base class, but that spreads race-specific knowledge into every test. I could copy them into the new class, but then two copies drift apart. Internal keeps them within the test assembly and leaves the helpers where they are. Speed isn't needed elsewhere yet, so it stays private.

For the game mode, I'll add a trailing optional parameter to Race, game, defaulting to e.GameMods.FreeRacing. Every existing caller then behaves exactly as before. The clock logic probably depends on the mode, so later tests can pick one without another helper. It has to be the last parameter so existing positional calls still bind the same way.

The new tests should pin down these behaviours. The start display includes the bonus time. At time up, the car brakes on forward input, the checkpoints vanish, and the game-over screen appears. Tapping the result adds 5 bonus seconds, capped at 30, only when online. Completing a level clears the bonus. The existing RaceTests should still pass unchanged, since the only behavioural edit is the defaulted parameter.